When a desktop signs in, by password or another sign-in path, or starts up while the account has no free device seat, it still goes on to load and save the account's own data. It should stop and wait until it gets a seat. Once a seat frees up, it should be set up fully, just as it would be at a normal sign-in.

Today both sign-in paths call `_authGuardService.ValidateNowAsync()` and then `ApplyAuthGuardState(guard)`. After that they fall through into the same sequence, which checks `IsCloudAllowed` and runs cloud bootstrap and session setup. Startup behaves the same way. It returns early on ReauthRequired, AuthExpired or AuthRequired, but not on DeviceLimitExceeded. So a seatless desktop is treated as signed in and reads and writes user-scoped state. I want a single helper that returns true when the guard says DeviceLimitExceeded. It also records that the desktop is waiting, so that startup and both login paths can bail out right after applying the guard state. The UI still shows the device-limit state that way.

Just returning early is not enough on its own. When the seat later arrives, the reload path in `ReloadUserScopedDesktopStateAsync` only refreshes settings, library and resources. So it needs to know it is a first load and also run the bootstrap and `InitializeSessionAsync`. After a device is removed, a desktop without cloud actions should also reconnect so it can claim the freed seat. Tests should cover three things. A DeviceLimitExceeded login performs no bootstrap or session work. The seat arriving triggers the full setup exactly once. Non-limit states behave as before.